Several host test classes each build their own way of reading the host's resource texts and of asserting a business refusal. One even parses the .resx file by hand. The copies can drift apart. Tests should share one way of reading texts and checking a 400 refusal with its front message.

This combo test class carries private helpers. Text builds a ResourceManager over "Quarimex.Pos.Host.Properties.Resources" each time it is called and reads a string by name. Refused asserts BadRequest and compares frontMessage. The sibling test classes repeat the same logic: a static Texts ResourceManager, a Front helper, and the guest tests' R helper that loads Resources.resx as XML and formats it. I am moving Text, which takes optional format args, and Refused into HostFixture as public statics. Each test class then pulls them in with a static using of Program.Tests.Host.HostFixture, and the local copies and the System.Resources using go away here.

The shared Refused asserts the status with a message carrying the status and body. A failing refusal then shows what actually came back, which the bare Assert.Equal here did not. Text must leave the string unformatted when no args are passed, so texts with literal braces still work. The call sites in this file keep the same names and signatures, so they should compile unchanged. I still need to check that every Refused and Text call resolves to the fixture's version.